The daily closing service requires a note when cash variance is too large, but both the save and the finalize checks use a hardcoded 100 instead of the service's configured default threshold. If the threshold changes, the two checks drift from it. Both checks should follow the single threshold value so closing rules stay consistent.

Right now the method that saves a close computes variance as counted minus expected cash. It rejects a blank note when the absolute variance exceeds a literal 100m. The finalize path recomputes variance from the close's counted cash and fresh totals, and applies the same literal 100m against the stored notes. The comment even says the limit is written as a literal separate from DefaultVarianceThreshold. So the rule exists in three places, and changing the constant would quietly leave both guards behind. I'll replace both literals with DefaultVarianceThreshold and drop the comment sentence about the separation. I'm not adding a new constant or per-store setting, because the service already has one.

The comparison stays strict greater-than on the absolute value, so a variance of exactly the threshold still needs no note. A null counted cash still skips the check. I should confirm DefaultVarianceThreshold is a decimal equal to 100, so behaviour is unchanged today. Tests should pin the boundary on both paths: exactly the threshold passes without notes, and just over it throws "Notes are required when cash variance exceeds threshold." in either direction. The finalize case where later payments push a draft over the threshold should also be tested.